On PC with mouse input, picking the low or medium display quality swaps in the PC mouse post-processing profile but leaves the post-processing behaviour switched off if it already was. This happens, for example, after choosing None. Every quality level on PC should turn post-processing back on, so that the chosen profile actually renders.

In the low and normal quality paths, the `IsPcMouse()` branch only assigns `m_pcMouseLowPostProcessingProfile` or `m_pcMouseNormalPostProcessingProfile` to `m_postProcessingBehaviour.profile`. It never touches the enabled state. The None level probably disables the behaviour, so moving from None to Low or Medium gives a profile that never renders. High evidently already enables it, since the old test expected it to be on. The other branches sit below these lines and I haven't checked in detail whether they enable. The simplest fix is to call the existing `EnablePostProcessing()` right after setting the profile in both PC mouse branches. That matches what the other levels seem to do and avoids setting `enabled` directly.

The menu test currently encodes the old behaviour. It expects the behaviour to be enabled except for pcMouse profiles below High. It should now assert that the behaviour is enabled for every quality on PC, including after a None step has turned it off.